The controllers carry misspelled names: IRepotController, IsAutorizate, GetFiscaliztionController, StandartdControllerFactory, and the SettingCountersViewcs view. They are awkward to find and invite new code to copy the wrong spelling. Everything should use correct English names, the report screen and the other screens should keep behaving as they do now, and the project should still build.

ReportController implements IRepotController and exposes IsAutorizate. ValidatePassword sets IsAutorizate only from the device's answer, and ReportView reads it to enable or disable the report buttons. I am renaming the interface to IReportController and the property to IsAuthorized. The logic stays the same: the three-way result of ValidatePassword, the property keeping its earlier value when the check throws, and the constructor starting it at false. The doc comments that name the property get the new name too. I could add correctly spelled aliases and keep the old names, but that leaves two names for one thing, and the old ones would keep spreading.

Since this is a straight rename, every consumer has to change together. That means ReportView's field and cast, the factory interface's GetReportController and GetFiscalizationController, the factory class (now StandardControllerFactory), and the SettingCountersView class. Any leftover reference to an old name breaks compilation, so other call sites of these names still need a look. A test should confirm that the report buttons follow IsAuthorized after ValidatePassword returns true, false or null.